The resource-section export code has a misspelled local variable, `resoures`, which holds the filtered resources for one part of an analysis row. The same kind of typo appears elsewhere in the export code, for example `mechanazation`. These misspellings make the code harder to read and search. The names should be spelled correctly everywhere, and what gets exported must stay exactly the same.

In this method, `resoures` is a lazy query over `row.RowAnalisys.Resources` filtered by `ResourceType == part`. It is used three times. `Any()` returns early when it is empty, the default branch of the switch passes its prices to `AnalysisCalculator.CalculateSubDirectPrice`, and the trailing foreach writes each resource below the heading row. I will rename it to `resources` at all three places. Because it is a local, nothing outside the method depends on the name. The filter, the early return, the totals and the cell writes keep exactly the same logic.

I am keeping this a pure rename. I will not materialize the query with ToList, even though the comment points out that it is enumerated more than once, because that would be a behavioural change mixed into a cleanup. `RowAnalisys` is also misspelled, but it is a member name that probably has other callers, so I am leaving it alone here. The same pass fixes `mechanazation` and `worlTotal` in the other export code. A compile and an unchanged export output are enough to confirm the change, so no new test is needed.